The entity memory-state enum shared by the catalogue layers has been unified into one set of states, and the old state names no longer exist. This persistence file still refers to the old names in its three places that decide whether to cascade the write to a link's attached appliance type (TypeAppareilUT), so it no longer builds. It needs to use the unified states while keeping the same rule: an attached appliance type is written along with the link unless it is unchanged since its last save or is marked for deletion.

In three places in this file, each one handling a parLienTypeAppMontageGammeUT, the code first checks that TypeAppareilUT is not null. It then calls ADTypeAppareilUTPersistance.Ecrire (passing false, baseCatalogue and cultureInfo) only when the child's EtatMemoire is neither EtatAucunChangement nor EtatASupprimer. In other words, it cascades the save to a child that has something to persist, and skips a child that has not changed or is waiting to be deleted.

TypeEtatMemoire is being collapsed into a single vocabulary. The other layers use members such as Nouveau, Sauvegarde, Indefini and Supprime in place of their old names (SYNCHRO/RECUPERE, Reference/ReferenceAModifier, Inexistant/Detruit). This file's two old names have to be mapped. "No change" matches Sauvegarde, meaning the object is in step with the database. "To delete" matches ASupprimer directly. I keep both exclusions and the null guard exactly as they are, so the behaviour should not change.

The sibling files suggest other combinations. One of them excludes Sauvegarde and Indefini for the same TypeAppareilUT cascade. Another excludes Indefini and Supprime for MontageAppUT. I am not copying either one. Adding Indefini, or swapping ASupprimer for Supprime, would quietly change which children get written from this path. This fix is meant to be a rename. Whether a child in the Indefini state should be written from here is a real question, and it still needs a look, but it belongs in a separate decision. The same mapping must go into all three branches so they stay identical.

Other uses of the removed member names elsewhere in the project probably need the same treatment, and a full build will show where. A test should cover each of the three code paths with an attached TypeAppareilUT in four states. In Sauvegarde, Ecrire must not be called. In ASupprimer, Ecrire must not be called. In Nouveau, and in a modified state, Ecrire must be called once. A null TypeAppareilUT must still be handled without error.